When the web app runs under Mono, the notification Redis connection never comes up. The connection attempt hangs or fails, so notifications stop working. It should connect under Mono as it does elsewhere, still reading the same app setting for the connection string.

Right now the code hands the raw app setting named by NOTIFICATION_REDIS_CONNECTION_STRING straight to ConnectionMultiplexer.Connect. StackExchange.Redis then uses its default socket manager, which runs its own dedicated socket threads. Under Mono those threads never finish establishing a connection. Connect throws, the error is logged, and mRedisDatabase stays null. GetRedisDatabase keeps retrying and keeps failing the same way. The fix is to parse the string into ConfigurationOptions first and set SocketManager to SocketManager.ThreadPool, so socket I/O runs on the shared thread pool. I prefer this to tweaking the connection string itself, because the socket manager is a code-level option. Parsing also keeps every other setting the string already carries.

The failure path stays the same. If the setting is missing or the server is unreachable, Parse or Connect throws into the existing logging. A test should confirm that a valid setting yields a non-null database and that a bad setting still leaves mRedisDatabase null.